The quantity takeoff gives wrong numbers in several places. Brick walls are never counted: the brick tally only sees the concrete categories. Walls also slip into the concrete count. The concrete total read back from the schedules does not reliably match the "Volumen" column, so the reported total can be missing or taken from the wrong column. Bar weights use the model diameter when the bar type has no diameter in its name, which overstates kg/m because the model diameter is larger than the nominal one. The counts, the concrete total and the steel weights must be correct for the takeoff to be usable.

Today the counting routine in the schedules service builds its category list only from `TablasConcreto`. Walls are never collected when they have no concrete table, so a wall whose type name contains "ladrillo" never reaches the brick branch. The third value of `Contar` stays at zero for a model that plainly has brick walls. Inside the loop, walls and floors share one test: they are skipped from the concrete count only when `NeedsFormwork` says they need none. So a wall that needs formwork gets counted as concrete even though no concrete schedule holds walls.

The fix for the count is to add `OST_Walls` to the collected categories. The brick check by type name can then see walls. Every wall that is not brick then needs to fall out of the concrete count unconditionally, while floors keep the formwork rule. I'd rather not introduce a separate collector pass for walls. The brick test already lives in this loop, and running it twice would risk counting a brick element in two places. I'll update the comment too, so it says walls are excluded to match what the concrete schedules hold.

The totals reader takes only the first volume column. It recognises that column by titles beginning with "Total m" or "Parcial m", and those prefixes don't match the header the concrete schedules use. The parsed volume therefore probably never gets set from the right cell. I'll match the header exactly as "Volumen", so `ConcretoTotal` comes from the column whose text already shows up in the totals line.

In the wall formwork warnings, the element name is passed through `Substring(3)` before being lowercased. That chops the first three characters off whatever `nombre` holds there. If `nombre` is a plain readable name, the message starts mid-word. I'll use the full name lowercased. I still want to check what `nombre` carries at that point to be sure no prefix is expected.

For bar weight, `GetBarWeight` falls back to `BarModelDiameter` when the name gives no diameter. The model diameter includes deformations and is larger than the nominal, so kg/m comes out too high. The order should be: the name first, then `BarNominalDiameter` when it is positive, and the model diameter only when no nominal is set. The "positive" guard matters because a missing nominal would otherwise turn into zero mm and a spurious "sin diámetro" warning. The doc comment needs to state the new precedence.

The tests should pin each of these down. The schedules test adds a wall of type "Muro de ladrillo" and expects `Contar` to return the exact tuple (4, 2, 1). The totals test requires a line beginning "Concreto columnas: " with "Volumen: 0.54", and `ConcretoTotal` equal to 0.54 to two places. The bar test gives a type named "Barra" with a nominal of 9.525 mm and a model of 11.1 mm. It must still yield 0.559 kg/m with no warnings. In the geometry-joining test, I'll add a wall with a single concrete structural layer. I'll assert through reflection that the command's private helper for deciding concrete walls returns true for it, so that wall keeps its place in the cut order.